The fight controller handles only the start of a battle today. Losing a room, ending the battle, reviving and slowing or pausing the scene all fail when called. Nothing resets the controller's state between fights, nothing notices victory, defeat or running out of time, and nothing sends the result to the server. As a result, no fight can actually finish.

A complete battle loop is needed. The preparation phase should end by itself. Losing the bridge or running out of time should offer a revive, paid in gems or with an ad. The result should be reported, and the end screen should show the rewards actually granted.

Right now StartFight is the only working part. On the first call it sets FightStarted and FightStartTime and writes a Debug.Log line, and on every call it sets FightStartedAfterRevive. RoomDestroyed, EndGame, Revive, FreezeScene and UnfreezeScene all throw NotImplementedException. maxBattleTime has no default value. No code resets the counters, the treasure loot or the flags when a new fight begins, and there is no per-frame logic. Nothing can therefore end the preparation phase by itself, detect the end of a battle or apply a timeout.

I'll add a Prepare entry point that resets all per-fight state: the flags, the counters, PreparationStartTime, treasureBoxLoot and alreadyRevivedThisFight. It also starts a fresh CombatLog. StartFight will write to that log instead of Debug.Log, and it will enable the enemy's FightAi, so the enemy only acts once the battle has begun.

An Update loop will drive everything else. It does nothing while Gameover or the new WaitingForRevive flag is set. Before the fight starts, it calls StartFight once preparationPhaseLength has passed. The enemy's rooms do not report their own loss, so Update polls the enemy bridge for victory. It also checks the player's bridge and the battle clock, and it skips the clock when maxBattleTime is positive infinity. RoomDestroyed still reports the loss of the player's bridge directly, and it forwards room losses to FightUi while that UI is active.

Defeat and timeout do not end the battle straight away. They go through OfferRevive, which is guarded so it runs only once. It freezes time, disables the AI and shows the revive panel. EndGame is called for victory or from the panel's retreat.

EndGame must be idempotent, so it returns early if Gameover is already set. It restores timeScale, disables the AI and posts the battle result with the serialized combat log and the thermal beam, mega bomb, revive and pause counters. Then it shows the end panel after endPanelDelay. I start this coroutine on SceneController rather than on the controller itself, probably because the controller's object may be deactivated when the fight is torn down, which would cut the request short.

On a successful answer, the treasure loot is stored. On a victory with a reward, the reward, hero XP and ranking points are written into the current location's encounter, because that is where the end panel reads them, and the loot is granted locally. A failed request shows a localized message, but the end panel still appears so the player is never stuck.

Revive charges gems only when no ad was watched. The cost is the base cost times two to the power of ReviveCounter, so each revive in a row costs double. It gives every player room its revive, restores the shield and increments the counter. It then restarts FightStartTime so a timeout gives a fresh clock, and clears FightStartedAfterRevive until the UI's reviveStartTime passes.

Several other pieces have to exist for this to work. SceneController needs enemyShip and fightController references. FightShip.Init needs to build the crew and shield. Revive relies on ReviveShield on the ship and on Revive on each room, and those still need a look. FightUi needs ShowRevivePanel and ShowGameEndPanel. The result also needs a small private class to deserialize the answer.

Tests should cover the following:
- The preparation timeout starts the fight and enables the AI.
- A destroyed enemy bridge leads to exactly one EndGame call, even though Update keeps running.
- A destroyed player bridge, or an expired clock, opens the revive panel only once.
- An infinite maxBattleTime never times out.
- The revive cost doubles with each revive, and an ad-watched revive costs nothing.
- A failed result request still shows the end panel.